Every permission check in the export modules casts `mc.Uživatel.Oprávnění` to `long` twice before masking it with a permission bit. The second cast does nothing. It makes already long, nested conditions harder to read, and the same pattern is repeated across the export-related modules. The goal is to remove the redundant double cast everywhere the permission field is tested, so each check reads as a single `(long)` conversion. Nothing about who can edit, import, copy or open documents should change. Tidier checks make the grouping of `&&` and `||` easier to verify when reviewing access rules.

In this module the permission tests are written as `((long) (long)this.mc.Uživatel.Oprávnění & N) != 0L` or `== 0L`. The masks include 65536L, 524288L and 2097152L in the edit/send gate, 16384L for import from file, and 8192L for the two copy actions. Applying `(long)` a second time to a value that is already `long` is an identity conversion. The compiled meaning is the same as with one cast. The only cost is noise, and that matters most in the compound condition around line 247, where the owner, workplace and "anything" clauses mix `&&` and `||`.

The change itself is mechanical. Each `(long) (long)` becomes a single `(long)`. The numeric masks, the comparison against `0L`, the `Metadata_VlastnikId` and `Metadata_VlastnikPracoviste` comparisons, and the grouping are all left exactly as they are. I'm deliberately not rewriting the literals as named enum members, even though the sibling module uses `TypUdaleObchodníka` values. That would be a separate change, and I'd need to confirm which member matches each literal. I'm also not adding parentheses around the `&&` inside the `||` chain. The current precedence gives the owner, workplace-with-bit, or edit-anything semantics, and adding parentheses would invite a behavioural review this cleanup shouldn't trigger.

The only edge case is the type of `Oprávnění`. If it were something other than a type with a defined conversion to `long`, removing one cast could change overload or conversion behaviour. With a single explicit cast left in place, the conversion path is the same as before. Operator precedence also stays the same, because the cast still binds tighter than `&`.

The same cleanup applies to the other export module that carries identical double casts. That covers the new-declaration gate, evidence book open and export, edit access, and the delete check. I'll also search the project for any remaining `(long)(long)` or `(long) (long)` around `Oprávnění`. For testing, a small permission matrix is enough to pin behaviour. It should cover users with and without each bit, owner versus workplace versus edit-anything on the edit path, and the import and copy denials showing their messages. The results should match before and after.